In the occupational client-access form, editing a worker's contact and then clicking another row in the contact grid before pressing 保存 writes the edit to the wrong record. The grid's currently focused row decides which contact gets updated, and which default-display flag is saved. The save should always update the contact that 修改 was opened on, whatever row is focused when saving. The other contact, including the one shown by default, must stay untouched. Without this, users silently overwrite the wrong phone number.

Today the Modify branch of the contact save reads two values from grv_TouchMode through GridClass.DeGetRowCellValue with handle -1. One is CLIENT_CONTACT_ID and the other is IS_DEFALT_SHOW. Both therefore follow whatever row is focused at the moment of saving. The form's own comment admits this. A user who opens the editor on one row and then clicks another row sends an update with the second row's id and flag. That row's content gets overwritten with the edited text.

The fix is to remember the row when editing starts. In the modify click handler, right after CopyGridToLayout_TouchType fills the editor, I capture grv_TouchMode.GetFocusedDataRow() into a new touchModifyRow field. The save then reads both the id and the default flag from that DataRow. I could instead store only the id in an int, much like paperModifyId. But the default flag has to come from the same row, so holding the DataRow keeps both together. Anything else in the save path that still reads the focused row probably needs a look too. The sort field is one example. The comment about it sits just past this spot.

The test creates a client with two contacts through Kh_client_contactBF. The first is default-shown and the second is not. It opens the worker, focuses the second contact, and presses 修改. It changes txtTouchBody, then focuses the first contact before saving. It asserts the stored contents in id order: the first keeps its number with flag 1, and the second gets the new number with flag 0.